Removing a channel value while the pipe is being polled can make the poll loop fail because the list changes under it. The device float decoding also gives wrong values once the exponent reaches 31 or more. Both should work reliably.

Two separate faults sit in this class. First, OnTime walks ChannelValues with foreach, while RemoveChild drops elements from the same ArrayList, probably from another thread. A removal during a poll breaks the enumeration. I lock on ChannelValues around both the removal and the whole foreach. That matches how a sibling class guards the same list. ChannelPropertys and Archives are still removed without a lock. I leave them alone here, though their other users probably deserve a look later.

Second, the float conversion scales the mantissa by 1 << exp or 1 << -exp, where exp is a byte minus 128. An int shift only uses the low five bits of its count. So 1 << 31 comes out negative, and larger exponents wrap back to small powers. Math.Pow(2, exp) covers the full range in both directions, and exp of zero still keeps the mantissa. A test should check large positive and negative exponents, and should remove a value while OnTime runs.